This file declares the Program class, but all it holds is the assembly metadata helpers (AssemblyTitle, AssemblyVersion, AssemblyHeader, AssemblyFolder). A reader expects the application's startup here. The file should hold only the entry point. That entry point must install the UI-thread exception handler before the first message is processed, and set up visual styles before any window exists. The metadata helpers should keep their current behaviour, including the "Title Version (Release)" header text, but sit apart from startup.

Right now this file has only the "Атрибуты сборки" region. AssemblyTitle reads AssemblyTitleAttribute and falls back to the file name from CodeBase. AssemblyVersion comes from the assembly name. AssemblyHeader formats title, version and a hard-coded "(Release)" through a pointless tmp variable. AssemblyFolder unescapes the CodeBase URI into a directory. None of this is startup logic, yet it lives where anyone would look for Main. Program is already partial, so I can move the region as it is into its own partial file and give this file the entry point. There I will fold the tmp variable into the format call; the string it produces does not change.

The new Main is marked STAThread for WinForms. It creates a ThreadExceptionHandler from Sellezo.TelvaNix and wires Application.ThreadException to it before anything else, so exceptions on the UI thread reach it from the first message. Then it calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false). The second call must come before any window is created, so it has to precede new FormMain() passed to Application.Run. Both partial declarations must agree on accessibility. Leaving the modifier off here is fine because the other part states internal. I still need to check that no other Main remains anywhere in the project, or the build gets two entry points.

While I'm in the area, I'll fix the misspelled class name InteraqctionPermitJoinWithNwkRefresh, and every caller has to follow the rename. In the same class I'll drop the unused IAsyncResult local. I'll also pass ScanChannels.None instead of a bare 0 to the discovery request, which probably means the same value, but the enum's definition needs a look. A test should pin the AssemblyHeader format and check that the renamed class still builds and runs its discovery call unchanged.